The backpack action panel still inherits from the old RapidGridPanel base and reaches game state through the DigGame facade. The rest of the UI is moving to the shared TORVORO grid panel base and the Game facade. This panel should match, so it builds and behaves like its siblings.

BackpackSelectableActions currently extends RapidGridPanel. It sizes its grid in onAwake from DigGame.game().activeAction.Length and opens its info dialog through DigGame.showInfoDialog. Sibling classes such as BuyActionsShopActions, ActionButtonScript and InGameController are switching to the Game accessor, and BuyActionsShopActions also to TORVOROGridGuiPanelInterface. If this panel stays on the old names, it either stops compiling or ends up as the odd one out. So I will swap the base class and retarget both calls to Game, and leave the logic alone.

The new base must still offer the onAwake(TORVOROData) override and createGridWith. That probably holds because BuyActionsShopActions uses both on the same base, but I still need to check it for this panel. The other parts of this class, including the btnSelectable slot setup, also need a pass for leftover DigGame references. A useful check: after awake, the grid holds one entry per activeAction, and the info button opens the "info_actions" dialog.